The VideoPlayer's State only echoes its properties. It says Playing as soon as a source is set with AutoPlay on, even if the video never loads or fails. It never goes back when playback ends or pauses. Anything bound to State, such as a loading indicator or play/pause controls, shows the wrong thing. State should follow what the native player actually does.

Today VideoPlayer computes State by itself. A change to Source or AutoPlay calls OnSourceChanged. That method sets Idle when Source is null and Playing when AutoPlay is true. Otherwise it sets Prepared, unless the state is already Playing. Nothing about the native player feeds in, so the state is a guess from the property values. For example, with AutoPlay on, State reads Playing before a single frame has loaded. The private setter also means no one else can fix it through the State property.

I'm moving the state decision into the platform renderers. The view becomes a plain holder: Source and AutoPlay lose their propertyChanged callbacks, OnSourceChanged goes away, and the State setter turns public so a renderer can set it from the player's events (prepared, started, completed, error, and so on). I'd rather do this than patch OnSourceChanged with more rules. The view can't know when the media has actually loaded or finished, so any rule in it would stay a guess.

The renderers still need a look. Each one probably has to watch Source and AutoPlay itself, start playback when AutoPlay is set, and report Idle when the source is cleared. That last part used to happen here for free. Tests should pin that State stays Idle until the renderer reports otherwise, and that it follows the events, for example going back after playback ends. Since State is now publicly settable, bindings that write to it need checking too.